Clicking the return-to-main button when no loading screen is assigned never finishes the return. The time scale stays as pausing left it, possibly zero, and the main scene position is never set. The button should work the same with or without a loading screen.

Right now Clicked sets isTriggered. If a loadingScreen exists it calls LoadingSetOnScreen, and otherwise it takes the immediate-load path. LateUpdate only finishes the return, setting SceneManagerMain.position to 1 and resetting Time.timeScale to 1, when loadingScreen is non-null and isAnimationDone is true. So with no loading screen the guard is never satisfied. The flag stays set forever, and the time scale a pause may have zeroed is never restored. The existing comment even admits that isTriggered just stays set. I could copy the position and time-scale reset into the else branch of Clicked. Instead I'm relaxing the LateUpdate condition to "loadingScreen is null or its animation is done", so both paths share one completion block. That means the later steps in that block also run without a loading screen.

I'll update the comment in Clicked to say that LateUpdate finishes the return. I still need to check whether the block clears isTriggered, and whether the immediate load in the else branch unloads this object before LateUpdate runs. If it does, the reset would never happen. A test should click with no loading screen and check that Time.timeScale returns to 1 and that position is 1. It should also check that with a loading screen nothing happens until isAnimationDone is true.